When a level has two baskets of the same grocery, their UI tiles show the wrong counts. Placing a piece from one basket lowers the number on every tile of that grocery. Taking a piece back out of a box raises it on every such tile too, and the piece itself goes back to the first basket of that grocery rather than the one it came from. Each tile should show exactly how many pieces its own basket holds, so players can trust the numbers when choosing a basket.

Right now the tile keeps its own objectCount. It adjusts that count whenever a SpawnedObjectsGridEvent, DespawnedObjectsGridEvent or ObjectNotExistEvent arrives whose object ID matches its basketObject's ObjectGridDataContainer.ObjectID. The basket controller side sends those events by ID only: SpawnedObjectsGridEvent with pickedBasket.GetObjectID(). On take-back it finds the first basket with a matching ID and sends DespawnedObjectsGridEvent. So two baskets of the same grocery can't be told apart. Every matching tile moves together, and the wrong basket's InLevelCount gets the returned piece.

The fix has two halves. First, the basket controller side has to know which basket each placed piece came from. ObjectSpawnEvent will carry placedObject. The controller maps that object to pickedBasket, and on take-back it looks the object up in that map, not by ID. Second, the tile should stop keeping its own arithmetic and mirror its basket's InLevelCount. I'll have it handle InLevelCountEvent, ignore events whose BasketObject isn't its own basketObject, and copy InLevelCount straight in. That makes the basket the single source of truth, and I'm assuming SetInLevelCount raises InLevelCountEvent. This is simpler than adding basket identity to the ID-based events and keeping two counters in sync. The old spawn, despawn and not-exist handlers become empty. I'm keeping their registrations for now, and DespawnedObjectsGridEvent's doc should note that tiles no longer count by it.

For the test I'll use a seeded level where two baskets share a grocery. I'll place one piece from each, then take the second basket's piece back. The counts should be 5 and 4, and each tile's text should match its own basket. Tapping the second tile should leave exactly one tile selected, which depends on the tile builder announcing the middle tile's selection after it creates the rest.